Size-based layout elements don't move when a layout group arranges them. The group works out a position for each child, but a SizeLayoutElementNode (and the V2 SizeLayoutElementSceneObject) stays wherever it was placed. A row with padding, spacing and vertical centering therefore leaves its fixed-size children unarranged. The scene node for a size element should follow the position its layout group gives it, just as other layout children already do.

The existing layout tests check `TransformModel.Position` on the layout elements themselves, and assert specific positions there. So the layout groups write positions into the element's own transform. The scene wrappers are the problem. `SizeLayoutElementNode` builds its `SizeLayoutElement` in the base constructor call and then does nothing with it, so the element's transform is never the node's `TransformModel`. Whatever position the group assigns goes into an object that the scene never reads. The V2 `SizeLayoutElementSceneObject` has the same gap. The smallest fix is to set `LayoutElement.TransformModel = TransformModel` in each constructor so both share one transform. The other option is copying positions back after every layout pass. That means hooking into update ordering and risks a frame of lag, so sharing the instance is cleaner. I should still check that nothing else replaces either transform later and breaks the link.

The test needs to go through the real node path: a `SceneGame` on a `NullPlatform`, and a `LinearLayoutGroupNode` using the default linear and fit strategies, with horizontal padding, spacing and middle vertical alignment set. Two size nodes with different preferred sizes go in through `AddLayoutElementAsChild`, then one `Update(GameTime.Zero)` runs. Asserting on the node's `TransformModel.Position`, rather than on the element's, pins down the sharing. Using two children of different heights checks both the horizontal offset and the vertical centering.